Several test classes each carry their own copy of the same helpers: finding the player build, reading the saved preferences file, and seeding a returning player. The copies have already drifted apart, and the cooking tests' player lookup lacks the guard the shared host has. Each helper should exist once, so every test class reads and launches things the same way.

In CookingTests, the LiveHost constructor finds Player.dll on its own. It walks up from AppContext.BaseDirectory until it reaches a folder holding "player", then searches player/bin for the dll. That loop never checks for a null parent, while Host.Dll() in the shared host stops when dir becomes null. The same class also has a private Prefs that deserializes prefs.json into a dictionary of JsonElement, and OptionsJobsTests has an identical copy. MenuPartsTests has its own Window, Today, Player, Saved and Only helpers. I'll make Host.Dll public and move Prefs, Only, Saved, Window, Today and a returning-player seed into Host. The files then call Host.Dll() and Host.Prefs(...) in place of their copies.

In CookingTests, Pref stays a local helper but reads through Host.Prefs. It still returns 0 for a missing key and calls GetInt32, so its behavior does not change. I'd rather not switch it to Host.Saved, which also parses values stored as strings. That would quietly change what these assertions accept. The existing cooking, options and menu tests should pass unchanged, and that shows the shared helpers behave like the copies they replace.